ReadOnlyDataObject cannot be used where code expects an object whose data dictionary can be set through the ISetDictionary contract. Callers must special-case it or cast around it. It should be usable through that interface like the other dictionary-related interfaces it already supports.

ReadOnlyDataObject already implements a long list of contracts, including IGetDataDictionary and IDataObjectDictionaryAccess. It still does not declare ISetDictionary, so any code that checks for or casts to that interface skips it or fails on it. The simplest fix is to add ISetDictionary to the class's base list. A wrapper or adapter would add another type to maintain for what is only a missing declaration.

Before declaring it, I need to check that the class has public members matching every member of ISetDictionary. If it does not, those members have to be written in this same file. The name "ReadOnly" sits oddly with a set-dictionary contract, so I should confirm that setting the dictionary fits how the class is meant to be used. Types deriving from ReadOnlyDataObject will inherit the interface, which probably is intended. A test should cast an instance to ISetDictionary, set a dictionary through it, and confirm the object then reports that dictionary.